When I play PlayCore through the typed console host, the screen never shows the fruit board, so I can't see what to click. Instantiated rows that share a name, such as the task list's TaskGo(Clone) entries, also can't be told apart or addressed: only the first one is reachable. The host's printout should show the board and identify each repeated row, and clicks should be able to reach the N-th row.

Today PathOf joins bare names up the parent chain. FindPath returns the first active object whose full path equals the typed path or ends with "/" plus it. Every TaskGo(Clone) row therefore prints the same path, and a click on getAward always lands on the first row. The printout lists panels and their texts but nothing of PlayCore's itemsParent, so a typed player has no idea which ChildK holds which fruit. I'll append "#N" in PathOf only when several active siblings share a name. Unique names stay unmarked, and the existing paths and tests keep working. Matching accepts the path with or without the marks, and without them it takes the first, as before. Counting only activeInHierarchy siblings keeps the numbering in step with what is shown. The board prints row by row with cell indices, using the level data's width, next to the scene objects the code finds by name.

The test should drive Program.Main with "PlayCore" through redirected stdin and stdout. It logs in, claims TaskGo(Clone)#7/getAward, and asserts three things: the board row at 16 prints, and row #2's describe and toState texts print with the mark. It must restore Console and the environment variable in finally.